The Excel layout list actions go by different names in different places. The action picker offers "Geen" and "Verticaal vullen", but the Excel writer checks for repeat-row and sub-table actions. The picker and the writer should use one consistent set of Dutch action names, so a choice made in the editor is the one the writer acts on.

The grid editor builds its lookup for the list-action column from two LayoutExcelListActionModel entries: "Geen", bound to LayoutExcelListAction.GeenVullijst, and "Verticaal vullen", bound to VerticaalVullijst. The Excel writer tests cells against RepeatRow and ProcessSubTable in several places: the combination check, the subtable check, the merge-type choice, main-table field filling and the row-copy loop. The two sides probably do not agree on what the enum contains, and it is hard to tell which picker choice matches which writer branch. I will settle on Negeer for "Geen" and VerticaalVullen for "Verticaal vullen", and use those names in both the picker and the writer. In the writer, RepeatRow becomes Negeer and ProcessSubTable becomes VerticaalVullen.

I could instead add alias members, as the shared enums elsewhere do with entries like Geen = NotLoggedIn. But keeping stale names alive in this enum would leave the mismatch in place. I still need to check that the enum's numeric values stay the same as before, so that layouts already saved load with the same action. A test should confirm that the lookup Ids match the values the writer filters on. It should also confirm that a subtable cell set to "Verticaal vullen" raises no SubtabelHeeftGeenVV error.